The language manager's comments use XML doc blocks (/// <summary>), which is heavier than the plain // comments used elsewhere and repeats what the code already says. Please bring them in line with the project's lighter comment style. Keep the notes that explain something not obvious, and drop the ones that only restate a method's name. Behaviour must stay exactly the same.

The class has four /// <summary> blocks. One is on the class: it says texts come in German (ID 0) or else English (ID 1) from the TextAsset "lang", and that an unknown text gives its key. One is on OnApplicationPause, one on setLabelText and one on swapFonts. The setLabelText note only says it sets the text of every active SetLabelText label again, which the method name and its loop over FindObjectsOfType already make plain, so I drop it. The other three carry facts a reader can't easily get from the code. One is the file format and the fallback to the key. Another is that the device language can change while the app is paused. The last explains why swapFonts is empty on purpose. I keep those three as short // comments with the same wording.

This is comments only. No signature, no event and no lookup logic changes, so there is nothing at runtime to test. A build that still compiles is enough. I also need to check whether anything generates XML docs from this file, since losing the summaries would drop those entries. The same cleanup is probably happening in other files too.